The GRIB2 readers that clip data by latitude/longitude range (the TMKEIDO and MESH readers here, and the TM and TMIDO readers alongside them) carry several local variables that are assigned and never read. These include a copy of the info flag, two row/column counts, and stream positions saved before sections 3 and 4. They trigger compiler warnings and suggest, wrongly, that these values drive behaviour. I want them gone so the methods are easier to follow and the warnings stop. The files these readers write must come out exactly as they do now.

In the TMKEIDO reader, the method starts by copying its inputs from the Core_Read_GRIB2_DataFileTMKEIDO_* members into locals. One of these, aOutFlag, takes the InfoFlagCore value and is never read later in the method. After the loops that find GRIB2_IdoS/IdoE and GRIB2_KeidoS/KeidoE, the code computes N and K as the row and column counts of the clipped area. A comment explains them, but nothing uses them. In the record loop, wSaveBufPos2 is set from clsGrib2Control.raf.Position just before Read_Section3, and wSaveBufPosition4 is taken just before Read_Section4. The existing comment says outright that neither is read afterwards. The MESH reader repeats the same pattern with aOutFlag, wSaveBufPos2 and wSaveBufPosition4.

These look like leftovers from an earlier idea of seeking back to section 2 or section 4. The reads continue forward through the stream instead, so the saved positions lead nowhere. The compiler warns about them, and a reader has to confirm by hand that nothing depends on them. The comment that explains the dead stores is itself a sign they should go.

Deleting them is better than putting them to use, for example by logging N and K or wiring aOutFlag into output. Either of those would change behaviour, and the goal is a cleanup that leaves output the same. Deleting also beats suppressing the warnings with pragmas or discards, which would keep the misleading code in place. Once N and K are gone, the declaration shrinks to just i. The loop that uses i still runs as before.

I need to check each removal for side effects. Reading raf.Position is a getter and probably does not move the stream, so dropping those reads cannot shift where Read_Section3 or Read_Section4 start. The N and K arithmetic is plain integer subtraction inside the try block and does not touch any state. Removing it changes nothing about which exceptions the catch sees. The InfoFlagCore reads are probably plain field reads. If any of them turns out to be a property with a side effect, I keep that access. The compiler is also a useful check here: if any of these locals were read somewhere I missed, the build would fail after the declaration goes.

The same cleanup belongs in the sibling readers. In the TM reader that means dropping InfoFlag, the unused aaaa and bbbb counts, PreSec2TopPos and PosSec4. I also remove a redundant ii = 0 in each place where ii is set to 0 twice in a row before a loop. One of the two assignments stays where it is, so those loops start from the same index. The TMIDO reader loses its unused InfoFlag too. I should search the remaining readers in the same way before I call this finished.

For verification, I want each reader to run on the same GRIB2 input and range and produce output files that are byte-for-byte the same as before. The checks should cover a first record, where wFlag1 and wFlag2 are true and sections 0–3 are read, and a later record that starts at section 4. A case where the section 2 or section 3 read fails should still raise the same ApplicationException message. The build should also show these unused-variable warnings are gone.